Boulders should be pushable pieces. When the dwarf walks into a boulder, it should roll one cell further in the same direction if that cell can take it. If it cannot, the dwarf stays put. Undo must put both the boulder and the dwarf back. Today, moving a piece between cells also corrupts the step history, so undo after any move can restore the wrong item types.

When a piece moves to another cell, the tracked move copies each cell's state and clones the `content` array before changing it. It does not clone the `type` array. So the new state and the state already pushed into history share one `ItemType[]`. Setting `type[layer]` on the copy also rewrites the saved state. After that, undo brings back objects whose types do not match them. Monsters already walk through this path, and boulders will too, so I clone `type` the same way as `content` in both halves of the move.

For the push, I handle it in the move-the-player routine, before the passability check. I take the cell beyond the target as 2·x − player.X and 2·y − player.Y. If the target holds a boulder, and that far cell exists and is passable for `ItemType.Boulder`, I move layer 1 across with the tracked move. If the boulder cannot go, because of a wall, the map edge or another boulder, it stays. The normal `IsCellPassable` check then stops the dwarf, since a boulder never lets anyone through. The exit-conditional early return still comes before the push. A test should cover a push that succeeds, a blocked push that leaves the screen unchanged, and an undo that restores the first layout.